Several comments in the DPOPower measurement code name result states that are not in the ResultStatus values the code actually assigns. Examples are OutOfRange, Completed and Clear. Readers trying to follow status handling are misled by these names. Comments should name the real ResultStatus members, such as Warning, Success and None, so they match the code.

This file has three comments that describe status using names ResultStatus probably doesn't have. The mask-hit branch comment says a run with a Minimum above 0 is "reported as OutOfRange". The comment before the mResult assignment mentions "Completed runs". The ClearResults doc says the status is set to "Clear". The code elsewhere in the file uses ResultStatus.NotAvailable, and sibling measurements use None, Success, Stopped and Warning. These comments have drifted from the enum. I'll rename them to Warning, Success and None.

Before I commit to these names, I still need to check what each branch actually assigns. That means the Minimum > 0 path and what ClearResults leaves in mMeasurementStatus, so the new words describe real behaviour and not just another plausible guess. Other measurement classes have the same drift, with names like Init, Pass, Unexecuted, Suspect and Mute, so I'm fixing them together for consistency. This is a comment-only change. Behaviour doesn't move, and no test is needed beyond a successful build.